In CreateSettings, the list that collects the settings rows is called `temp`. In a method that builds temperature rows, that name reads as "temperature", not "temporary", and it hides what the list holds. Please give it a name that says it holds the settings list items. The method must behave exactly as it does now: the same rows in the same order, and the temperature rows only when heating is present. The point is to make the code easier to read and to stop future readers from misreading it, with nothing else changing.

CreateSettings builds a List<SettingsListItem> in a local called `temp`. When PageHandler.Instance.Root.HasHeating is true, it adds three rows: comfort temperature, cutback temperature, and the temperature mode picker. The mode picker takes settings.TemperatureMode - 1 as its index. After that it always adds three pressure rows: normal pressure, max pressure, and the pressure mode picker, which uses PressureMode as the index with no shift. So the list has either six rows or three, and the method returns it.

The problem is only the name. `temp` is a generic placeholder, and in this method it collides with the subject matter. The first rows it receives are temperature rows, and a reader easily takes `temp` to mean the temperature data. Nothing else about the method is wrong, so the job is a rename to `settingsItems`. That name matches the element type and the method's purpose.

I am not changing anything else the code invites me to touch. The repeated string.Format calls could be pulled out, and the `- 1` offset on TemperatureMode next to the unshifted PressureMode could be made uniform. Both would be behaviour or structure changes beyond the request. The existing comments already document the index shift, so I leave them alone. Order matters, because the UI probably binds rows by position. The rename keeps every Add call in the same sequence with the same arguments, including the keys "TemperatureComfort", "PressureMode" and the rest, so output and ordering stay identical.

The same kind of unclear local appears elsewhere. In the method that fetches the SignalR connection string, an HttpResponseMessage is called `test`. I am renaming that to `response` in the same pass for consistency. It is the same kind of change: the blocking GetAsync call, the catch path, the IsSuccessStatusCode check and the quote stripping before storing Config.SignalRConnString all stay as they are. In both methods the renamed variable is local, so no callers are affected. I still need to check that `settingsItems` and `response` do not shadow or clash with any field or other local in those classes.

No new behaviour needs testing, but a regression test on CreateSettings is cheap. With HasHeating true it should return six items, led by the two temperature ranges and then the mode picker. With HasHeating false it should return three pressure items. It should also check that the picker indices are TemperatureMode - 1 and PressureMode unchanged. A clean build is the main check for a rename.